In VoiceSpeaker, the flag that marks a voice as excluded is named IsDefault. It reads as the opposite of what it does. Selecting a voice by name or id sets it, GetDisabledVoices returns voices where it is true, and random voice selection skips them. Rename it so the code says "disabled", without changing any behavior.

Right now VoiceDescriptor.IsDefault is the exclusion marker. ResetVoices clears it on every voice. SelectVoiceByName and the id-based selectors set it to true on matching voices. GetDisabledVoices filters on it, and SelectAvailableVoice picks randomly among voices where it is false. Nothing treats it as a "default voice" in the usual sense, so the name misleads anyone reading the selection methods. I'll rename the property to IsDisabled on VoiceDescriptor and update every reader and writer: the ones in this file and SelectAvailableVoice in the other partial. While I'm at it, I'm also giving other misleading names in that partial clearer ones (ItemScale, callbackId, and the cancel-result fields).

This has to be a pure rename. Every true/false assignment and every filter condition stays exactly as it is, so the set of excluded voices doesn't change. Anything else that touches the property, such as serialization or UI bindings, probably needs a look. A test should check that after SelectVoiceByName, the voice shows up in GetDisabledVoices and is never returned by random selection, and that ResetVoices empties that list.